Print jobs can't say where an order really came from. The waiter (好小二 family service) app, the all-in-one terminal and scan-to-order all fall into a catch-all "自助点单" source. The print-type list also has no way to express reprinting a checkout bill, printing an item list, or a debt-repayment slip. These distinctions are needed so each job prints correctly.

The order-source enum's last documented member is currently small_program. After it comes a bare value named 自助点单, which a comment describes as the default when the print source doesn't match. That lumps the waiter app, the all-in-one kiosk and scan-dish ordering together. I want to replace it with three documented members, Waiter, AllInOne and ScanDish, so each one is explicit. Dropping 自助点单 rather than keeping it alongside the new members avoids an ambiguous fallback. But anything that references it, maps to it, or parses it from a string by name will break. I still need to check how these enums are serialized, and whether any stored or transmitted integer values depend on the member order. The new members take the position the old one held.

In the print-type enum I'm appending CheckAgain, PrintList and SettleAccounts after Debt. Appending leaves the existing members where they are. The code that switches on print type (template selection, printer routing) probably needs cases for these. Tests should check that each new source and type maps to the right template, and that input which used to land on the default is now handled.